Three test methods in the PBS test class carry prefixes such as H8_, H10_ and H11_ in front of their descriptive names. These prefixes say nothing to a reader and clutter test reports. The tests should be named by their behaviour alone.

The test methods in this class are named like H8_TheFeedbackWindowShowsTheDevicesErrorsAndRunningModes, H10_APumpInManualModeIsWarnedOfAfterLoginAndOnLogout and H11_TheWatchdogWarnsWhenTheDeviceStopsSendingEvents. The rest of each name already describes what the test checks. What the H-number refers to is unclear, and the bodies never use it. It only makes the names harder to read in a test runner, and it will go stale if that numbering ever shifts. I am dropping the prefix and keeping the descriptive part as it is, rather than renaming the tests more freely, so the names stay recognisable to anyone who knows them.

Because xUnit discovers [Fact] methods by attribute, the rename does not change what runs, and the test bodies stay untouched. Other test files probably use the same prefixes and should get the same treatment for consistency. It still needs a look whether any CI filter, script or document selects tests by these prefixed names, since a trait or name filter could then silently match nothing.